The profile wrappers that carry Radius and WallThickness do not pass these schema attributes through correctly when built from the schema entities. An attribute that is absent in the model should come through as null, and a present one as its plain value. This matters because a missing thickness or radius must not look like real geometry.

Each of the three schema-specific constructors in this file forwards item.Radius and item.WallThickness straight to the shared constructor. ProfileName and Position are already unwrapped with a HasValue check: ProfileName is resolved through the database, and Position falls back to IfcId.Null. These two are not, so the wrapper is probably handed over as-is, or converted in a way that loses the difference between absent and present. The shared constructor probably expects nullable numbers. I unwrap both with the same HasValue ? Value : null form. That matches the neighbouring arguments and keeps one convention across every profile class. The other profile wrappers, including those with many dimensions such as OverallHeight and the head and base measures, get the same treatment.

The edge cases are an attribute explicitly null in the file, which must give null rather than zero or a throw, and a present value, which must come through unchanged. A test should build each of the three overloads from an item with Radius and WallThickness missing and from one with them set. It should then check that the resulting properties are null and equal respectively.